The credit position-management presenter crashes with a NullReferenceException whenever model events arrive before a view has registered, or after it has gone. This covers position refreshes, trade and order pushes, and the results of order operations. These events come from background model callbacks, so their timing can't be controlled, and one early event is enough to take down the handler. The presenter should quietly drop updates while no view is attached and deliver them normally once one is. Nothing else about its behaviour should change.

Every handler in this presenter forwards to creditSkPosManView without checking it. That covers the position refresh, which filters GetCreditPositions to CurrentPosition > 0. It also covers the trade and order updates, which honour Is_showPmTradesOnly through isCreditPosManTrade and isCreditPosManOrder, and the two StockPosManModel handlers that report operation success, errors and order changes. The field is assigned through RegisterView. The model subscriptions are probably wired before any view registers, and they probably outlive the view as well, though I still need to confirm when they are attached and detached. Either way, an event arriving while the field is null dereferences it and throws inside the model's callback. The comb-cond presenter has the same exposure in UpdateStockPositions.

I considered guarding each handler with an early return, or subscribing to the models only inside RegisterView. Moving subscriptions changes lifecycle and ordering in ways I can't fully verify here. A null-conditional call at each view invocation is minimal and keeps the existing filtering intact. The position filter still runs and its result is simply discarded, which is cheap, while the AppSkPosManData construction is skipped because a null-conditional call does not evaluate its arguments. Dropped events are acceptable because a freshly registered view should pull its initial state. I'll check that RegisterView or the view's load path actually does that, because otherwise the view could miss updates that arrived before it attached. The field is read once per call, so there is no double-read race in the new form.

A test should raise each model event on a presenter with no registered view and assert that nothing throws. Then it should register a fake view and assert that it receives the trade and order updates exactly as before. That means checking the Is_showPmTradesOnly true and false branches, the success and error paths of the operation callback, and that only positions with CurrentPosition above zero are passed.